File names are extracted incorrectly when a path uses forward slashes instead of backslashes. For example, in error log entries the whole path is kept instead of just the file name. Every place that splits a path into folder and file name should accept either separator. That way, paths from different sources display and resolve consistently.

In this spot, the loop over ErrMsgLog(WnCount5, 0) walks back from the end one character at a time with Mid. It stops at the first "\" it meets and keeps the CstCount characters after it. For a path like "C:/v/clip.mp4" there is no backslash, so the loop never hits its Exit For and the whole path stays in the log, exactly like a bare name. The same scan-from-the-end pattern is repeated across the project: for file names, for PathPmp and PathMov folders, in the drag-and-drop listing, and in the save defaults. All of them need the same fix.

The smallest consistent fix is to match either separator in the comparison, using Like "[\/]". Mid and the length arithmetic stay exactly as they are. A separate normalization step beforehand would have to be threaded into every caller. Mixed separators resolve to whichever separator comes last. Inside the bracket the backslash is a literal for Like. Tests should cover "C:\a\b.mp4", "C:/a/b.mp4", "C:\a/b.mp4", and a name with no separator, which should stay whole.